The EZ survivor insurance detail no longer compiles against the shared reference data. ReferenceData, InsuranceResults and EZInsuranceResults are now containers of types rather than namespaces, so the current imports fail. Several enum members the file uses have also been renamed or dropped: the interactive liability payoff code, the Indiv1/Indiv2 insured and owner codes, and the Loan asset code. The file needs to build against the current reference data while its survivor cash-needs and expense figures stay consistent with the GY survivor detail, which is being moved onto the same definitions.

Right now the file imports CalcEngine.Results.Category.EZInsuranceResults, CalcEngine.Results.Category.InsuranceResults and DataModels.UtilityClasses.ReferenceData as plain namespaces. It also refers to LiabilityPayoffTypeCode.InteractiveValues, InsuredTypeCode.Indiv1/Indiv2, OwnerTypeEnum.Indiv1/Indiv2 and AssetTypeCode.Loan. These three containers are now classes that hold nested types. A plain using directive cannot bring nested types into scope, so every unqualified enum name in the file fails to resolve. The fix is `using static` for each of them. I prefer that to qualifying each reference, because it keeps the bodies readable and matches how the GY survivor detail and the cash-flow report are handling the same move.

Next is the liability payoff code. CashNeedsView adds the survivor payoff balance for the deceased's payoff type to the balance for debts that are paid off on any death. The expense method uses the same two codes in reverse: it keeps only liabilities whose PayOffAtDeath is neither of them. In the GY detail, the code that was All becomes Both in both places. Here the equivalent member was InteractiveValues. I will use Both for both the sum and the exclusion, so the two stay exact complements, as the comment says, and no debt is counted twice or dropped. The comment in CashNeedsView still says "marked for interactive payoff". Whether Both means the same thing as that wording needs a check against the enum definition.

The insured and owner codes are a direct rename. Indiv1 becomes Individual1 and Indiv2 becomes Individual2, both on the InsuredTypeCode checks and on the OwnerTypeEnum filter over MedicarePremiumsDetail. The GY side gets the same Individual1/Individual2 names. The null-conditional owner test stays as it is, so null Medicare entries are still skipped.

The scheduled-additions filter is the one I am least sure about. AssetTypeCode no longer offers Loan, and the member I am moving to is Unspecified. The comment above the filter still talks about leaving out loans. Someone needs to confirm that excluding Unspecified asset types gives the intended result, and does not silently start counting loan-like entries or drop legitimate additions. The owner test against Deceased() and the positive-value test do not change.

Other files have to move in step. The GY survivor detail and the cash-flow report both switch to `using static` on the same containers, and the disability-side detail does too, with its LiabilityTypeCode rename. Anything else that still names the old members or imports these containers as namespaces will break the same way, so I will need a full build to find it.

Tests should fix the behaviour that depends on the renamed members. MortgageAndDebts in CashNeedsView should equal the deceased-type payoff balance plus the Both balance. The liability-payment expense should leave out exactly those two categories, so that a liability counted in one place is not counted in the other. MiscInsuranceExpense should pick up Medicare premiums only for the owners that match the insured types passed in, for example Individual1. The scheduled-additions sum should exclude the deceased's additions, non-positive values and Unspecified types. A comparison against the GY detail for the same inputs would also catch any drift between the two implementations.